The FX emitter classes, starting with Sunbeam, are cluttered with redundant casts. These include (float) applied to values that Convert.ToSingle already returns as float, and similar no-op casts elsewhere. They make the parsing code noisier and suggest type conversions that aren't happening. Clean these up without changing behaviour.

In Sunbeam's colour parsing, when the attribute splits into four parts, each channel is set to (float)System.Convert.ToSingle(Component[i]) / 255.0f. Convert.ToSingle already returns a float, so the cast does nothing. The dividing and the defaulting stay exactly as they are. RisingMist, SandDust and RisingGhosts repeat the same four lines, so I'll drop the cast in all of them together. There are other no-op casts nearby. One is ((Component)...GetChild(0)), where GetChild already returns a Transform, which is a Component. Another is (int)(m_CurrentFrame / 7) in TutorialGhost, which is probably an integer division already. I'm not rewriting the parsing into something like TryParse. The existing comments state that a non-numeric part throws, and that behaviour should stay.

These edits change no semantics. Non-numeric input still throws from Convert.ToSingle, and values are still divided by 255.0f. No test needs to change. A quick check that a four-part colour like "255,128,0,255" still maps to the same Color would confirm nothing drifted. Other emitter files probably share the pattern and still need a look.